Across the call-centre pages, every HTML-encoded value (customer product and remarks for call history, QC history fields, duplicate-key and user-ID error messages) is wrapped in an extra string conversion. Since the encoder should already give a string, this wrapper is noise that hides intent. Callers should use the encoded string directly, with the same results as today.

In the customer add page, sPignow and sRemarks are built by HTML-encoding CustomersProduct and CustomersAGRemarks when they are non-empty and otherwise fall back to string.Empty. The encoded result then goes through Convert.ToString before assignment. The same pattern repeats in the QC edit pages, the product, call-type and campaign add/edit pages, and the "%v"/"%u" replacements in the DupKey, DupIndex and UnAuthorizedUserID messages. If ew_HtmlEncode returns a string, the outer conversion does nothing, so I'll drop it everywhere instead of keeping a per-site cast. In the campaign page I keep the inner Convert.ToString on CurrentValue, because that one shapes the argument, not the result. The date conversions around ew_UnFormatDateTime stay as they are, since they do real work.

There is one subtle case. Convert.ToString on an object null yields an empty string, while a null string passed through directly stays null. So I still need to check whether ew_HtmlEncode can ever return null for a non-empty input. That matters most for String.Replace, which treats a null replacement as empty, and for the history writers. Its declared return type probably also needs confirming, or changing, so these assignments compile. A test should pin down that the encoded product, remarks and error-message text are identical before and after.